The cached reflection handle for the outside-temperature property on RegimeConsumptionAnalysisByMeasureScheme is looked up on TemperatureGraphAnalysisRowByMeasureScheme instead of on this class. Every other property handle in the list belongs to its own class. This one should too, so that code using it reads or writes the value on this class's instances.

Among the static PropertyInfo fields, TemperatureOusideProperty is the only one resolved with typeof(TemperatureGraphAnalysisRowByMeasureScheme). Its doc comment even says the lookup happens there rather than on this class. Any caller that passes a RegimeConsumptionAnalysisByMeasureScheme instance to GetValue or SetValue on that handle probably fails with a target mismatch, unless the types are related. If TemperatureGraphAnalysisRowByMeasureScheme has no such property, the field is simply null. The fix is to resolve it on RegimeConsumptionAnalysisByMeasureScheme, like its siblings, and to update the comment to match. I keep the existing misspelling "TemperatureOuside" in both the field name and the lookup string. Renaming it would break callers and would no longer match the property name the lookup relies on.

I still need to check that RegimeConsumptionAnalysisByMeasureScheme declares a public TemperatureOuside property with exactly that spelling. Otherwise the new lookup returns null. I also need to find any callers that rely on the handle pointing at the other class. A test should assert that the field is non-null, that its DeclaringType is this class, and that GetValue on an instance returns the set temperature.